This device screen type loads the device node's model handler and sets up its components, but it never gets a navigation control. It opens with no navigation menus and no loaded trees for the device, unlike the online screen. It should show the device's navigation control with every root menu's tree loaded for that node.

Right now `InitializeDeviceNodeAsync` loads and registers the handler and, if the status is successful, only calls `InitializeComponents`. `NavigationControlViewModel` is never built for this screen type. The online screen builds its navigation in a private `CreateNavigationControlViewModelAsync`. That method reads the selected node and the current node information from its own `DeviceScreenDeviceNodeSelectionViewModel`, so this screen can't reuse it.

I'll move that body into the shared base as a protected overload. It takes the menu builder factory, the navigation control view model factory, the selected node, the current node, the handler and the device. The online screen's parameterless method then just forwards to it. Here I'll create a selection view model with `CreateDeviceWithoutSelectionViewModel` and initialize it. Since there's no selection on this screen, I'll pass its `SelectedDeviceModel` as both the selected and the current node, with `CurrentNodeInformation` as the device. All of this runs only inside the success branch, so a failed load still just returns its status. Copying the builder code here instead would duplicate it, and the two copies would drift.

The test fixture `OpenedDeviceScreen` has to become subclassable by screen type and register offline access control and views. Then a test can open this screen type and check that `NavigationControlViewModel` exists and its root menus have loaded their trees.